This is a readability cleanup in the recurring-recording code in NUtility, with no change in behaviour. The doc comment on PeriodDescription has a typo ("recurring etuff") that should say what the property describes. The StartTime and EndTime getters store their parsed UTC value in a local variable only to return it on the next line. In the code that upgrades old match rules to UTC, the name "temp" is used both for the XML document being rewritten and for the loop variable over recordings queued for re-saving. That makes the code harder to follow. The names should say what each thing is.

Right now the StartTime and EndTime properties read the matching node from MatchRulesDoc. They parse its text with the invariant culture and RoundtripKind, force the kind to Utc with DateTime.SpecifyKind, and assign the result to a local utcTime that is returned at once. The local adds nothing. The comment above each getter already says the value is assumed to be UTC, so returning the expression directly keeps that intent and drops a line. The parsing, the culture, the styles and the kind all stay the same.

The bigger readability issue is in the upgrade path for old rules. When a rules string contains a closing StartTime tag that is not preceded by "Z", the code loads it into an XmlDocument called temp. It appends "Z" to StartTime, EndTime, TimeslotStart and TimeslotEnd where those nodes exist, writes the document back into theMatchRules, and queues the recording for saving. The queue is saved later, after the reader's connection is freed, and that second loop also calls its variable temp, this time a RecurringRecording. Two different types share the same throwaway name in one method. I will rename the document to oldRulesDoc, since it holds the legacy rules being fixed, and the loop variable to recurring. Both are local to their blocks, so nothing outside them refers to either name. The only references are the LoadXml call, the SelectSingleNode calls, the InnerText reads and writes, WriteTo, and the Save call, and each one has to follow the rename.

I am deliberately leaving the logic alone. The check on the rules string, the node list, and the deferred-save design with its explanatory comment all stay as they are. Extracting a helper for the XML rewrite might be tempting, but that goes beyond a cleanup and would make it harder to check that the behaviour is unchanged.

I also need to fix the PeriodDescription summary, which reads "recurring etuff". It should say that the property gives a description of the recurring period. That matches the property's name and does not claim anything about how it builds the text.

No behaviour changes, so no new test is strictly needed. Existing coverage, if any exists, should still show that StartTime and EndTime return values with Kind set to Utc. It should also show that rules saved without a trailing "Z" get "Z" appended to each of the four time nodes that are present and are re-saved once. The other nodes should be left untouched. A quick build is enough to confirm that every renamed reference is consistent.